The SVG builder code in the FireSafety models has small readability clutter: temporary variables that are returned or assigned right away, and a stray empty statement after a call. Clean these up so the code reads simply, while producing exactly the same SVG output.

The SVG builder has three spots with needless noise. The method that closes the SVG stores sb.ToString() in a local named result and then returns that local. The polyline method ends its add call with a doubled semicolon, which leaves an empty statement. The value-formatting loop rounds a double into roundedDoubleValue and only then writes it back into values[i]. None of these change behaviour; they just make the code harder to scan and may trip analyzer warnings.

I'll return sb.ToString() directly, drop the extra semicolon, and assign Math.Round(doubleValue, valueDecimalsCount) straight into values[i]. This is a pure cleanup. Rounding, the string branch and the markup stay exactly as they are, so I see no edge cases. No other files are being tidied in the same pass. A test that renders a known element set to SVG and compares it with the current output, including the rounded numbers, would confirm nothing drifted.